The lobby and the game scene have no tips panel, so players never see the hints the game is meant to give. In both scenes, a tap on the tips button should open a panel with a tip drawn from that scene's set: lobby tips in the lobby, game-play tips in a machine. Tips meant only for purchasers or only for non-purchasers should go to the right players. The lobby panel should also greet the player with a random welcome line. A close control should shut the panel, and reopening it should draw fresh tips.

Today the lobby screens build the carousel, with its camera, and the VIP early access window. Nothing builds a tips panel, and the game scene has no hook into this class at all. RandomMessage needs a RandomMessageSetting loaded from Resources to pick messages from, and no such asset is registered yet. The lobby tests expect a TipsButton and labels under "Tips", so the asset and the panels both have to come into being.

The lobby and the game share the same skeleton. There is an inactive "Tips" root holding a "Tip" label that carries RandomMessage with a displaySet, plus a "Close" child. A "TipsButton" sits outside the root so it can still be tapped while the root is inactive. I'll build that skeleton once, parameterised by RMSet, rather than duplicate it. UIButtonActivate with a target and a state covers both opening (true) and closing (false), and a BoxCollider makes each button tappable.

Keeping the root inactive until the tap matters for the "each opening draws new tips" behaviour. It probably relies on RandomMessage picking its tip when enabled, which is worth checking. On top of the skeleton, the lobby adds a "Greeting" label with a TextRandomizer. I set its possibleText through Inspector.Set, probably because the field isn't public. The game adds a "TipDisplay" label with RandomMessageDisplay and its own inline list. Those messages carry noCondition, isPurchaser and isNotPurchaser flags, so a small helper fills them in. That helper creates each message through Inspector.Serialized so it gets serialized defaults. The new BuildGame is called from the game-scene builder, and TipsPrefab.Register joins the prefab registration list.

The main edge case is the purchaser conditions. The test's player has bought nothing, so the purchaser-only tip (tip_vip_points) must never appear in either panel. The non-purchaser store tip may appear in both. The tournament-unlocked tip also must not show for this player. The test should check these points. The tips label is null before the tap. After the tap, the lobby tip comes from the lobby plus non-purchaser texts. The greeting comes from its three lines. In the machine, both the RandomMessage tip and the TipDisplay come from the game plus non-purchaser texts. Tapping Close hides the label again. It should also check that no errors are logged.